In the test scene, the level map's nodes don't act like part of the levels view. They don't reload their state when the view opens, and tests have to reach them through a long path like "LevelMapLevels/nodesParent/Node 1". Nodes should live under the levels view, refresh on each open, and be tappable as "Node N".

Today GenerateNodes creates the nodes under levels.nodesParent and levels.spotsParent. Both stay under the LevelMapLevels object, whose own scale is 2/720, so they sit outside views.levelsView. Opening the levels view therefore never makes them reload, and a node still shows whatever state it had when it was built. I'll move both parents under views.levelsView and reset their localScale to one. My comment's assumption is that the view sits under the UI root's scale, as the map does, so the nodes keep their size. That needs a check. I could instead trigger a node refresh by hand whenever the view opens, but then the test scene would diverge from how the game itself behaves. I'll also turn off avatarRoot on the node prefab before generating, so nodes start with the avatar hidden. I expect the nodes to enable it themselves where it applies, but that still needs a look.

Once nodes live inside the view, the console's "show" would list every node label, so it has to skip labels under a LevelMapNode. The tests change to tap "Node N" directly. Now that nodes refresh on open, the level 10 character unlock could probably appear and get in the way. The setups mark "Characte_2_show" as already seen to prevent that. A test should pin down that a node's state changed between openings shows up, and that tapping "Node N" reaches the node.